The check that compares this object with one read back fails with a NullReferenceException when the stored Name or Revision value is null. It should report a mismatch, or no difference when both are null, so callers get a usable error text.

Right now the Name and Revision checks call this.Name.CompareTo(lst[0].Name) and this.Revision.CompareTo(...). That is an instance call on the left value. When the property holds null, it throws before any message is built. Per the existing comment, the getter only falls back to an empty string when a ManagementException is caught, not when the stored value is null. The right-hand side is fine already, because CompareTo(null) just returns nonzero. I'll switch to the static String.Compare(this.Name, lst[0].Name). It keeps the same culture-sensitive ordering and treats null as a value: two nulls compare equal, and null sorts before any string, including empty.

I'm dropping the comment, since it explains a throw that no longer happens. The same pattern appears in sibling classes and should change the same way. A test should pin down three cases. Null against null adds no "Expected Name=" line and does not throw. Null against a value adds the mismatch line. Null against an empty string is still reported as a mismatch.